The RID driver tests never check that the polarity-change time table editor writes the user's choice back into its timetable entry. A regression there would go unnoticed. A test should confirm that choosing negative polarity in the editor updates the entry.

The RID test class already covers the method business object and the trace properties, but nothing drives the time table editor for a ChangePolarity instruction. That editor is probably internal to the driver assembly, so I construct it by name through Driver.Create, passing the entry and a host UltraGrid. The entry itself comes from the method's Timetable.CreateInstruction and is added to TimetableEntry, the same way the driver would create it. I am doing the same thing for the FLD PMT gain editor, so both tests keep one shape.

The editor likely binds or syncs only once its handle exists. So I place the grid and the editor on a Form, show it, and pump Application.DoEvents before touching the control. I then set the ultraOptionSetPolarity option set, found by name, to PolarityEnum.Negative. After the form is disposed, the test asserts that entry.Polarity equals the negative value. That does not pin down that the write-back happens on value change rather than at some later commit step.